The theme button in the settings popup does not reliably move between the bright and dark themes. Pressing it should swap to the other theme and update the theme label at once. The choice should survive a restart, and pressing again should bring back the first theme and its label. Players expect a simple toggle, with the same looping order the theme manager uses.

Today `PopupSettingsManager.OnNextThemeClick` calls `Account.Current.CycleMode()` and then `OnThemeChange()`. I can't count on `CycleMode` stepping `CurrentTheme` through the theme variants and wrapping the way ThemeManager loops. Its name suggests it probably cycles some other mode. So I'll give `Account` a separate method just for the display theme. It increments `CurrentTheme` and, once the value passes `ThemeVariant.dark`, wraps back to `ThemeVariant.bright`. Then I'll point the button at it. Patching `CycleMode` itself could break whatever else relies on it, so I'd rather leave it alone. The wrap assumes bright and dark bound the range. If other variants sit between them in the enum, they would come up in the cycle too, so I still need to check the enum's order.

The test should run in the lobby, open settings, and note the dark label. It then clicks once, checks that the label changes, and restarts on the same data directory. After the restart, `CurrentTheme` should be bright and the label should match what it showed before. One more click should give dark and the original label. That pins down the wrap and the persistence. Whether setting `CurrentTheme` saves on its own still needs a look.